The "Записать на DVD" button in the archive tab of AdminTools is supposed to put the monthly session on the disc. Today it hands the burner a fixed relative path, ./Logs/Monthly.pts. Nothing ensures that this file exists or holds the current monthly session, and it does not follow the configured logs folder. The disc can therefore end up without the month's data, or with stale data. Pressing the button should write the current monthly session into the configured logs folder and put that same file on the disc. The window should then report "Запись завершена".

Right now the DVD export in ArchivesWindow builds the arguments for the burn process. It adds the aftn_db file when there is exactly one, and then appends the literal ./Logs/Monthly.pts. That path depends on the current directory. It ignores Utils.Settings.PathToLogs, and nothing at export time writes the file. So the disc only gets the monthly session if something else happened to leave a fresh Monthly.pts in exactly that place. That is the cause: the export relies on a file it never produces.

The fix is to produce the file at the moment of export. SessionLogData.LogData is already in memory as the monthly session, probably the 31-day cut that Manager.LoadSessionsFromLastWeek makes. I will call SaveCompressedData on it, writing to Path.Combine(Utils.Settings.PathToLogs, "Monthly.pts"), and pass that full path to the script in quotes. I prefer this to writing to some temporary file, because the logs folder is where the file is expected to live beside the programs, and it keeps the same name for the script. The quoting matters because the configured logs folder may contain spaces. I am not escaping embedded quotes there, unlike the aftn_db argument, and that probably still needs a look. SaveCompressedData might also need the folder to exist first. I should check whether it creates the directory or whether the settings guarantee that.

Nothing else has to change in the script call itself. The process still raises Exited, and the window shows the result from that event on a pool thread.

The test should drive the real path. It hosts the core, points PathToLogs at a fresh temp folder, and sets the current directory to the base directory so ./burn-dvd.sh resolves. It then opens AdminToolsForm, selects _archiveTP and clicks ExportToDVDButton. A timer closes the MessageBoxWindow and captures its message. The test should pin three things: the message is "Запись завершена"; the disc copy under ~/DVD matches the Monthly.pts in the logs folder byte for byte; and loading it back with LoadCompressedData gives the session ID of LogData. Afterwards it should restore the settings and the directory, and delete both folders.